The cloud sync test classes each carry their own private copy of the same sync routine. The WebDAV tests and the tests that go through the cloud services both have one: list with a cloud refresh, select the keychain, refresh the cloud, sync the header, then sync the entries. The copies can drift apart. We want one shared sync step that every test uses. That way a change to the sync sequence is made in one place.

Right now this WebDAV test class has a private static Sync(name). It calls getList with doCloudRefresh, then selectKeychain, refreshCloud, syncHeader and syncEntries, all through Dll.Ok. The test class built around WaitForTokenExpiry has a copy with the same body. If someone adds a step to the sync flow or reorders it in one class, the other class quietly keeps testing the old flow. The natural home is the Dll test helper, which already holds shared conveniences like Events, CreateKeychain and HeaderPath. So I'm moving the method there as a public static Sync, built from that class's own Ok. I'm not adding a base test class just for this one method. The helper is already static and every test uses it anyway.

The body moves over unchanged, so the order of calls and the arguments stay the same. Each caller switches from Sync(...) to Dll.Sync(...). Here that means the call in the up-and-down test and both calls in KeychainOnlyOnTheServerComesDown_AndIsDeletedFromBoth. The other class gets the same treatment. No new tests are needed, because the existing ones already check the behaviour. The keychain has to exist on the server after the first sync. It has to be reported as RemoteOnly once the local folder is deleted. After the second sync the keychain has to come back down with the same entry Guid. Those tests passing unchanged is the check.